The "DaysLabeledAsTopseller" figure can include days from before the evaluation window. If an article's previous label date lies earlier than the period defined by @months before @labelDate, those extra days are counted too. As a result, long-standing topsellers get inflated values. Only days inside the window should count.

Right now, DaysLabeledAsTopseller is computed per kArtikel, ordered by dLabelDate. When the previous row had nLabeled = 1, the value is the DATEDIFF in days between the previous dLabelDate (taken with LAG) and the current one. Nothing bounds that earlier date. If the prior label falls before the start of the window, DATEADD(MONTH,-@months,@labelDate), the whole gap is attributed to the topseller period, even the part outside the range being evaluated.

I'll clamp the start point of the DATEDIFF. When the lagged date is earlier than the window start, I use the window start in its place. Otherwise the lagged date stays. The clamp is a CASE inside the existing expression, so the outer structure is unchanged: the LAG(nLabeled) condition, the ISNULL fallback to 0, and the ELSE 0 branch that covers the first row.

I would rather clamp here than filter out old rows, because those rows are still needed as the LAG source. The filter in the outer query is not in these lines, so it needs checking to confirm the earlier rows really reach this expression.

A test should pin down these cases:
- a prior label before the window start, which counts days only from the window start;
- a prior label inside the window, which stays the same;
- a first row, which still yields 0.